Some named arguments in the training tab view model no longer match the parameter names of the members they call. The affected calls are CalculatePositiveClassRatioAsync and the TransformationItem constructor, whose parameters were renamed. The calls need updating so the code builds again and each call site says plainly what the argument controls.

In TrainingTabViewModel, the target-type change handler calls TargetSelection.CalculatePositiveClassRatioAsync with autoConfigureLabelColumn set to whether _importMetadata is null. The column-loading loop builds each TransformationItem with onMemoryEstimationUpdate and onInputError. Those callee parameters are probably now called updateHandlingDefault, onChanged and onValidationError, and C# named arguments break when a parameter is renamed. The other renames look like a general cleanup, for example oaiDataPath becoming filePath on IDataPreparationService. Renaming at the call sites is the right fix. Switching to positional arguments would hide intent, especially for the boolean.

The values passed in stay as they are: the _importMetadata null check, MemoryEstim.UpdateMemoryEstimation and ShowInputError. This keeps the existing behaviour of skipping the default update after a settings import. I still need to search for other callers that use the old names, since the compiler will flag them. There is no new logic, so a build is the main check. A test could also confirm that an import still skips the default update.